The localization and station-edit code uses cryptic local names such as currCivIso, defaultCivIso, bsd, bsu, msu and s_urlDiff. They make it hard to follow which value is the current language, which is the fallback, and which side of a comparison is the source and which is the edit. Rename them to descriptive names without changing any behavior.

In GetLocalizedDetails the two locals hold the two-letter ISO language names taken from Localize.GetCultureInfo() and Localize.GetDefaultLanguage(). The name "CivIso" says nothing about that. The fallback logic is nested: use the current language's value, fall back to the default language's value when it is null, and use the default when the current language is missing entirely. It reads much better with currentLanguage and defaultLanguage. The change-detection code that calls this method has the same problem. bsd is the localized source details, bsu and msu are the source and modified URL lists, and s_urlDiff is the difference between them. I'll call them sourceDetails, sourceUrls, modifiedUrls and urlDiff.

This is a pure rename. Every read of these locals has to be updated together, including each ContainsKey check and indexer in the fallback chain and every NoteHasChanged call. A missed occurrence would either fail to compile or, worse, pick up the other language variable. The new names must not shadow any existing field or property. I'll check that before renaming. No test should need to change. The existing expectations to keep passing are that a property falls back to the default language when the current language's entry is null or missing, and that URL edits are still detected in either direction.